The main QuickSQL window gives no overview of the server it is connected to. There is no way to see which databases exist, browse their tables and views, or switch the current database without writing SQL, and there is no quick way to disconnect. I want a server explorer panel beside the documents. It should show the databases, read a database's tables and views when it is opened, and offer the usual table statements from a context menu and on double-click. A database picker and a disconnect button belong on the tool bar. The panel can be hidden from the View menu, and its width and visibility persist in the settings.

Today the window already tracks a DatabaseConnect and listens to the ConnectionManager for database changes, state changes and exceptions. Those handlers only update lblConnection and lblState, and the disconnect path clears DatabaseConnect and calls UpdateStatus. Nothing lists databases or tables. I'll hang the explorer on those same hooks. After each handler has updated the labels, it calls a single FillServerExplorer, and SetLanguage calls it too, so that one method rebuilds both the tree and the tool bar combo from the current state. Having one rebuild routine means there is no incremental bookkeeping to get wrong.

FillServerExplorer treats only an open connection as real. Anything else yields an empty list, a disabled combo and no selection. The Disconnect button, though, is enabled whenever DatabaseConnect is set, so a broken connection can still be dropped. Each database node gets a dummy empty child so it shows an expander. I'd rather read tables lazily in BeforeExpand than enumerate every database up front, which could be slow on a server with many schemas. The current database is selected and expanded, which triggers that read for it alone. The combo's Enabled follows CanChangeDatabase, because some providers cannot switch.

The awkward edge case is reading tables. GetTablesInDatabase may switch the connection to that database and back. That fires DatabaseChanged, which would call FillServerExplorer and clear the very tree node being expanded. A readingTables flag set around the call, with a try/finally, makes InvokeDatabaseChanged skip the label update and the rebuild while it is set. The check sits after the cross-thread BeginInvoke marshalling. If the event arrives off the UI thread, the deferred invocation sees the flag only if it runs before the read finishes. I expect the event to arrive on the UI thread during a synchronous read, but this needs a look. The tables go under two folder nodes, Tables and Views. The Views folder is tagged "VWTAG", because the existing ShowTablesContextMenu extension distinguishes views by the tag of their parent.

Table statements carry no database name. So before I put a statement into an editor or run DESCRIBE, UseDatabaseOf switches the connection to the table's grandparent database, when the connection allows switching. SetTableQuery respects OpenTableQueryInNewTab. It falls back to a new document named after the table, made safe with GetSafeFilename, when no active editor exists. ExecuteTableQuery is async void because it is an event callback. It catches DbException and shows a message box rather than letting the exception tear down the UI, and it opens a FrmSQLResult with the result.

Other wiring is needed as well. The designer must add mnuServerExplorer under View, cBDatabases and btnDisconnect on the tool strip, and a ClosableContainer holding a DoubleBufferedTreeView with a Splitter, all docked left. Language keys "srvexp", "db", "discon", "tbls" and "vws" must exist. Closing the container unchecks the menu item. The CheckedChanged handler drives the panel and splitter visibility and writes TableContainerVisible back to the settings. SplitterMoved stores TableContainerWidth. A stored width of 0 means the value was never set, so the designer width stays.

Tests should run against a real MariaDB through the MySQL plugin zip. They should check that the current database is expanded with tables and views separated, and that the views folder carries VWTAG. Expanding another database such as mysql must leave the connection's current database unchanged. The context menu should put an UPDATE into a new document named after the table, and DESCRIBE should open a result window. Loading the plugin zip twice from different folders reuses the assembly. So the plugin fixtures must defer deleting their folders until the domain unloads.